The client's eventIds field (protobuf field 6, in the namespace lanmetia) is a plain list of ints. The server now sends each event as a pair of ints, so these messages no longer deserialize correctly. The client message needs to read and expose those pairs as they are sent.

Right now eventIds is a List<int> on protobuf member 6, marked DataFormat.TwosComplement, and backed by a readonly _eventIds list. That setting only fits scalar varints. An element that is a pair is a nested message, so the member type has to be the message type IntIntProto, which probably holds two ints, and the data format has to become DataFormat.Default. I keep the field number and the name "eventIds" so the wire tag stays the same. The property stays getter-only over the readonly list, so protobuf-net still fills it in place.

Code that reads eventIds as ints will break to compile and needs a look. It should read the pair's fields instead. bufferList (field 15) in another message changes the same way, and DiamandComposeResultProto.energy moves from double to int. A test should round-trip a message with several IntIntProto entries in eventIds and check that both values of each pair survive.